The Histogramas test, which reads an image and an SGI volume and saves a histogram plot, can hang under Mono. The test saves its plot as a JPG and only then opens another file dialog for the SGI case. That dialog has no starting folder set, so it probably lands in the test folder, which now holds the JPG, and Mono's dialog is known to hang on thumbnails of such files. The test should cover the same two cases but never show a dialog over a folder that holds a JPG or PNG. Its comment should say why.

Today the test first builds a Histogramas in image mode and passes a fresh OpenFileDialog for both dialog arguments. It opens the image at `bmp`, checks `vtptrNovo`, then saves the plot to `jpg` inside `pasta` and compares the saved size with `pictureBoxGrafico`. Only after that does it write `entrada.sgi` and build a second Histogramas in SGI mode with another bare OpenFileDialog. Neither dialog sets InitialDirectory. So the SGI dialog probably opens on whatever folder was used last, most likely `pasta`, and by then the JPG is there. The existing comment already warns that Mono's dialog hangs on JPGs in the folder it shows. The order of the steps breaks that rule.

My fix is to run the SGI case first and the image case second. That way the JPG only appears in the final save dialog, after every open dialog has closed. I also set InitialDirectory to `pasta` on each dialog, so the folder shown is fixed and does not depend on dialog state left over from earlier tests. I could instead save the JPG into a different folder. But keeping everything in one folder that gets deleted is simpler, and reordering is enough. The image file at `bmp` is written before either dialog opens. It must not be a type that triggers the hang, and the comment should name JPG and PNG only, not every image.

Each window should also get only the dialog it uses. The SGI window already passes null for the image dialog. The image window should pass its dialog in the image slot and null for the SGI slot, instead of a second unused OpenFileDialog. I rewrite the comment to say the test reads an SGI volume or an image, and that `pasta` holds no JPG or PNG until the last dialog has closed.

The assertions stay as they are. The SGI histogram is the single point (0, 1). The image histogram is (10, 0.75) and (200, 0.25). The saved plot must match the picture box size. The finally block still deletes `pasta`. What the test now pins down beyond the values is the order: no open dialog runs after the JPG exists.